The main form's code has confusing names. The account avatar picture box is misspelled "pictireMyAccountImage", and several locals are named vaguely or with numbers: "_query" actually holds the server response, and elsewhere "api2", "results2", "doc0" and "response0" appear. I want these names cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

In the user-info code the avatar is set through pictireMyAccountImage, which is a typo for "picture". The field is declared in the designer partial class and used throughout InitializeComponent: construction, BeginInit/EndInit, and the property setup block. So renaming it means updating every designer reference and the code-behind assignment together, or the build breaks. I'm also changing the Name string to the corrected spelling. That string is only a runtime identifier, so this should be harmless, though it's worth checking that nothing looks the control up by name. In the recent-tweets method, _query holds result.Request().Response and is then passed to LoadXml. It's a response, not a query, so _response says what it actually is.

The same kind of cleanup fits the nearby methods. In viewAPIStatus and checkLimitStatus, api2/results2 become api/results. In the lists browser, doc0/response0/response1 become doc/waitHTML/htmlResults. The textMessage TextChanged handler gets its own name, which means renaming the handler method as well. All of this is renaming only, so the check is simply that the project compiles and the avatar, timeline and rate-limit display still work as before.